Components that wrap their data loads in the application's wait-and-catch handling label those loads inconsistently. EmployeeAbsencePlanComponent calls its init, search and Excel export operations "Read". Other screens use "Loading", "OnLoad" or "ModuleLoading" for the same kind of work. Every screen should report a data load as one and the same operation kind, so that the shared wait and error handling treats them uniformly.

EmployeeAbsencePlanComponent passes RequestedOperationType.Read to ApplicationStateFacade.RunWaitAndCatchAsync in three places: OnInitializedAsync around ViewModel.InitAsync, the Excel export around ExportToExcelFileAsync, and PerformSearchAsync around ViewModel.PerformSearchAsync. The other components that change along with it use Loading, OnLoad or ModuleLoading for the same pattern. The enum is being settled on a single LoadingData value, so all three calls here move to LoadingData. The export is not a plain data load, but it shares the wait-and-catch wrapper, and I keep it on the same value rather than inventing a separate kind for one screen. I change no logic. GetIdEmployeesForSearch and the view model calls stay exactly as they are.

Other places that still use Read need a check, because they probably won't compile if Read is dropped from the enum. The same goes for anything in ApplicationStateFacade that switches on the operation type, for example to choose messages. That handling has to cover LoadingData, or failures here will show the wrong text. A test should confirm that init, search and export each run through RunWaitAndCatchAsync with LoadingData, and that an exception thrown during one of them is still caught and reported as before.